The error-handling test for the orders collection also requires that an update ("U") run with an empty input file exits 255 and writes an ERROR: line. That is not a contract we want to enforce. The test should check only the failure cases we actually mean to guarantee.

This test first checks that a create upload with a malformed DataItem (the second item lacks ordno) returns 255, writes "ERROR:" to err.txt, and leaves only A001 in the collection. It then writes an empty upd.txt, runs "U" against it, and expects 255 plus "ERROR:" in err2.txt. Finally it writes an alnovio-firestore.json holding only application_id and expects RJ to return 254. The empty-file update step pins down a behaviour nobody has agreed on. An empty update file could reasonably be a harmless no-op. The production code probably does not treat it as a hard error in a way we want to guarantee.

No production code changes here, so the right move is to drop only that step. The create-failure, collection-state and 254 config checks stay exactly as they are. I considered changing the assertion to expect success instead. I am not doing that, because it would just fix a different unagreed behaviour in place. How the program should handle an empty update file still needs a separate decision.